The grid's parent-column setup has two gaps. Once a user clears their personal settings, the parent column list stays empty instead of going back to the default fields, unlike the child columns. A parent table named "History" is also not resolved, though the child-side lookup handles it. Both sides should act the same: defaults come back after clearing, and History works as a parent entity.

The ParentGridColumns getter builds the default columns from ParentTable's GetDefaultFieldList only while parentGridColumns is null. The comment says this differs from ChildGridColumns, which rebuilds whenever the list is null or empty. So once the list has been emptied, probably by ClearAllPersonalSettings clearing it rather than setting it to null, the parent grid keeps no columns for good. The simplest fix is to make the condition match the child side: rebuild when the list is null or has a Count of 0. I don't want to change how clearing works instead, because the child side already depends on the "empty means use defaults" rule and the two getters should read the same. One edge case: if ParentTable is null, the rebuild still leaves an empty list, and the getter will simply try again on the next access. That seems fine.

For ParentTable, the name checks stop at the five built-in entities. Anything else, History included, goes to CustomTableManager.get_CustomTable, and exceptions there are not caught. The lookup just above it already maps "History" to EntityTypes.History, and its stale comment says ParentTable doesn't. So I'll add the same History branch to ParentTable, change "five" to "six" in its comment, and drop the stale one. Tests should check that clearing parent columns brings the defaults back, and that a parent table named History resolves to the History entity instead of a custom-table lookup.